The physical-toy view models in UI.BusinessLogic no longer build against the current geometry and core libraries. The torus view model still refers to an older geometry type when it names the radius properties. It also uses the bare `Strings` resource name, which probably now clashes with another type of that name brought in by its imports. Sibling view models for ellipse, cone and plane have the same kind of breakage. The torus view model should compile again. Editing its minor and major radius or diameter must keep updating the torus geometry exactly as it does today.

The torus view model exposes four lazily created `LengthValue` properties: MinorRadius, MinorDiameter, MajorRadius and MajorDiameter. Each reads from `Toy.TorusGeom` and shows null while the toy is invalid. On a user edit, each builds a `SetPropertyOrFieldCommand` that targets `Toy.TorusGeom` by member name. The diameter variants halve the entered value before storing it as a radius. The member name comes from `nameof(TorusGeom.MinorRadius)` or `nameof(TorusGeom.MajorRadius)`, and the display labels come from `Strings.Minor_Radius` and similar.

The build fails for two reasons. First, the `TorusGeom` qualifier inside `nameof` no longer binds to anything the compiler accepts. The geometry types now live as `GARSALIA.Geometry.Torus`, `Ellipse`, `Cone` and so on, which matches how the neighbouring view models are being fixed. Second, an unqualified `Strings` probably resolves ambiguously now, because another imported namespace seems to expose a type with that name. Adding `using Strings = UI.Localization.Strings;` settles the ambiguity in one place. I can then leave every label lambda alone, and this matches what the other toy view models in the same namespace are doing.

For the member names I will write `nameof(GARSALIA.Geometry.Torus.MinorRadius)` and `nameof(GARSALIA.Geometry.Torus.MajorRadius)` in full. I considered a `using GARSALIA.Geometry;` import instead. I avoid it because importing a whole namespace is exactly the kind of thing that just caused the `Strings` clash, and it could bring in further name collisions. Fully qualifying keeps the reference explicit and checked by the compiler. It is also the form the ellipse and cone view models use, so the code stays consistent.

`nameof` produces only the final identifier, so the strings handed to `SetPropertyOrFieldCommand` stay "MinorRadius" and "MajorRadius". That holds only if the new `Torus` type actually names its members that way, and the compiler now enforces it. The command presumably looks the member up on the runtime object behind `Toy.TorusGeom`, so that object should be a `GARSALIA.Geometry.Torus`. I will check this rather than assume it. The halving in the diameter handlers, the null-when-invalid data sources and the `Toy.IsComputed` argument stay as they are. Other files need their own adjustments: ellipse and cone qualify their geometry names, plane settings become `PlaneBehaviorSettings`, `isComputed:` becomes `isReadOnly:`, and `horizontalTextAlignment:` becomes `horizontalAlignment:`. Those are handled separately, and I still need to check any remaining callers of the renamed parameters.

A test should set MinorDiameter on a valid torus toy to 5.0 and assert that the geometry's MinorRadius becomes 2.5. The same check should cover MajorDiameter against MajorRadius. It should confirm that editing the radius properties writes the value unchanged. It should also confirm that an invalid toy shows null for all four values, and that the labels still resolve through `UI.Localization.Strings`.